Mission scripts and the dev autopilot have no direct way to ask a guard whether it is currently blinded, subdued, or how much stun time is left after a breach charge. They have to reach into its state machine or its health component. I want a simple read-only view of these conditions so that checks and overlays can query them consistently.

GuardBrain already exposes pieces of this. StunRemaining returns _stateTimer whatever the state is, TakedownIgnoresStance is true while State is GuardState.Stunned, and IsAlive forwards to Health. A caller wanting to know "is this guard blinded" or "how long is the breach stun" has to know that steam, flashes and breach charges all route through the Stunned state. It also has to know that StunRemaining is only meaningful in that state. So I'm adding IsBlinded, IsSubdued and BreachStun as thin derived properties next to the existing ones. I'm not adding separate timers or flags for each effect: the sensor-off stun is the single mechanism, and a second source of truth could drift.

The edge case is BreachStun. It must report 0 when not stunned rather than leak a stale _stateTimer from another state. IsSubdued simply forwards Health.IsSubdued. Tests should pin down three things: a stunned guard reports IsBlinded and a positive BreachStun, and a patrolling guard reports zero.